The project-model entities no longer build against the shared enum definitions. MaterialEntity and its siblings still use enum member names that DefineEnum and NetCalculator no longer offer: Chinese-named quantity types and material states, and numbered calculation styles. They also import namespaces that are not needed. The goal is for the material entity, and the other quantity entities changed with it, to compile against the current definitions without losing behaviour. A material must still be typed as a material. Loading from XML must still create mixture-ratio children. Amount calculation must still analyse the formula first and then fully evaluate it.

MaterialEntity sets TypeID to DefineEnum.QuantityType.主材 in its constructor. It sets it again in LoadXmlStorage after LoadCommonData, so a loaded item stays a material whatever the common data held. For each child node it does not skip, it asks QuantityFactory for a 配合比 instance. It defaults State to MaterialState.实际用量. Its amount calculation calls NetCalculator.Calculate twice. The first call uses KgCalcStyle_4_4 and only counts unresolved variables. The second uses KgCalcStyle_11_11 on the substituted expression. None of these member names matches the enums as they are now defined, so the file fails to build. Some usings, such as Model.ProjectModel.Factory and the Model.ResourceModel.Class namespaces, are probably stale as well.

I will move each reference to the current member that has the same role. QuantityType.主材 becomes MATERIAL and 配合比 becomes MIXTURERATIO. For the calculator, the analysis pass uses eAnalyseFormula and the evaluation pass uses eFullCalculate. BillEntity's check pass needs the same eAnalyseFormula mapping, which makes the two entities consistent. I could add aliases to the enums so old code keeps compiling, but that leaves two names for one value. Renaming at the call sites is cleaner. The State default is less clear-cut. The nearest current member is UNKNOWMATERIAL, so a new material starts in an unknown state unless a load sets it. I need to check how State is read elsewhere before trusting that default.

The factory call in the child loop uses "as MaterialEntity". This only yields a child if the MIXTURERATIO instance derives from MaterialEntity, which I expect it does. If the mapping were wrong, children would silently be null and skipped, not raise an error. The unused usings can go once the build shows nothing depends on them.

The same renaming has to happen in MixtureRatioEntity, BillEntity and RationEntity: quantity types, LsmType, StatisticsType, and the fully qualified PopMessage call. Tests should check that a new MaterialEntity has TypeID MATERIAL and that it survives LoadXmlStorage. They should check that mixture-ratio children load into Children. Amount should come out right both for a plain numeric formula and for one with variables taken from the parent.